When undoing or redoing a command throws, the undo history is left in a broken state. The command that failed has already been taken off its stack, so it is lost and can't be retried. On top of that, new-command registration stays suspended after the exception, so later edits are silently not recorded and can't be undone. A failed Undo or Redo should leave that entry where it was, so the user can try again. Edits made afterwards should still be recorded normally. A test should cover both the undo and the redo paths.

Right now UndoLastCommand pops the wrapper from _undo before calling UndoEntireCommand. It sets _suspendNewRegistrations to true before the call and back to false after it, with no protection around the call. RedoLastCommand does the same thing with _redo and RedoEntireCommand. If the inner call throws, two things go wrong. The popped wrapper never gets pushed onto the other stack, so it simply vanishes. And _suspendNewRegistrations stays true, so every later property change that would register an undoable command is dropped. The second problem is worse, because the user sees no error from it; edits just stop being undoable.

My fix uses Peek instead of Pop to read the wrapper. I run the Undo or Redo inside a try/finally that always clears _suspendNewRegistrations. Only after the call succeeds do I pop the entry and push it onto the opposite stack. If the call throws, the stacks stay exactly as they were, and the exception still reaches the caller. I considered catching the exception and pushing the entry back, but that is more code. Peek-then-Pop keeps it simple. The doc comment should now say Peek, because Peek on an empty Stack also throws InvalidOperationException, so callers still need to check CanUndo first. One open question is partial failure: a wrapper may hold several inner commands and some may already be undone when one throws. Retrying then repeats those steps. Fixing that would mean changes inside InnerCommandWrapper, which this change doesn't try to do.

The test needs a command whose Undo throws once and whose Run throws once on the redo path. Run is probably called on registration too, so it should only throw after its first call. After registering that command, a failing Undo must throw. Then setting _a.Val must still register, which proves suspension was cleared. Two Undos should then work (the new edit, then the retried failing command) and leave CanUndo false, which proves the entry was kept. For redo I turn failure back on, expect one throw, then two successful Redos that bring back "a1". A final _b.Val assignment confirms registration still works after the redo failure.